When a barcode for one of an article's package types is scanned in the warehousing collo screen, the selected package type does not switch to the scanned one. The previous selection stays, so quantities can be booked against the wrong package. Separately, the required-details check counts a best-before or expiration date as filled in when no date is set at all, and only treats the minimum date as empty. A required date that is missing should block completion, and a scanned package barcode should select its package type.

In the scan handler, I look up `packageType` among `ColloArticle.Article.ArticlePackageTypeList` by barcode and fall back to `ArticlePackageTypeSelected`. If it is null, a default is picked: the system package type, or the first entry. But when a match is found, nothing is done with it. The scanned type is computed and then dropped, so `ArticlePackageTypeSelected` never changes on a package barcode scan. I add an else branch that assigns `packageType` to `ArticlePackageTypeSelected`. I only assign when it differs from the current selection, so a repeat scan or the fallback case does not fire setter side effects for nothing. `RaisePropertyChanged` for `ShowArticlePackageType` still runs afterwards as before.

`CheckRequirements` compares `BestBeforeDate` and `ExpirationDate` to `DateTime.MinValue` only. Because a null check is needed here, these properties are probably nullable. A null compared with MinValue is false, so an unset required date passes as present. I treat null the same as MinValue for both dates and update the summary comment to say so. The other checks, on serial number and variant codes, already use `string.IsNullOrEmpty` and stay as they are.

Tests should cover three scans. A barcode matching a non-selected package type should select it. A non-matching barcode with an existing selection should leave it unchanged. With no selection and no match, the system or first package type should be chosen. For `CheckRequirements`, a required date that is null and one that is MinValue should each return false, and a real date should pass.